Deleting all undo marks after an undo (for example, undoing a vertex crease with GotoMark and then calling DeleteAllMarks) frees data that the subdivision body holds again. The body's restored state then breaks. Disposing the undo stream must leave the restored body intact.

Today DisposeDeltas walks the delta chain from m_rootAction along m_next and calls Dispose on each delta without any condition. The deltas that come after the one whose m_state equals m_activeState were rolled back. Their data has gone back into the body. Disposing them as if they still owned that data frees what the body now uses. AddAction apparently avoids this by severing rolled-back deltas before it drops them, so I'll follow the same rule. I track a flag that flips once I pass the delta at the active state. Every delta after that one is severed with Sever before it is disposed. The active delta itself and the ones before it are disposed as before. If no delta matches the active state, nothing is severed. I should check that this is right for an empty or fully applied stream.

The test should create a mark, crease a vertex to 5, go back to the mark, and delete all marks. It then checks that the cube still has 6 faces, that the old crease of 3 is back, and that ActiveState is 0.